When a timeline view (day, week, work week or month) is shown from a date near the end of its range, the page scrolls so far that blank space appears to the right of the timeline's last slot. It should stop with the timeline's end at the page's right edge, and taps on bookings there must still reach them. Separately, an agenda loaded from a mid-January date shows the wrong month in its header once scrolled back to the top. It names the month in which the first week starts rather than the month of the first day actually listed. Both defects show users a misleading picture of the schedule.

In the timeline views the visible range comes from a scroll offset derived from the display date. `ShowFromScrollOffset` hands that offset to the inner `timelineViewLayout` and sets its `TranslationX` to the negative offset. Nothing bounds the offset by how much timeline is left. A month timeline of 31 days at 50 each is 1550 wide. On a page 700 wide, showing it from the 21st puts the offset at 1000, which is past the 850 at which the last day meets the right edge, so the remaining columns leave a gap. The day, week and work-week timelines have the same problem when shown from 22:00 on the last day of their range.

My fix is to limit the offset to `Math.Max(0, TotalWidth - Width)` wherever it is applied. There is a catch: the display date is often set before the page has a width. Clamping against a zero width would only bound every offset by the whole `TotalWidth`, so I clamp in `ShowFromScrollOffset` only when `Width > 0`. Then, in `LayoutArrangeChildren`, I check whether the stored offset now exceeds the limit and rerun `ShowFromScrollOffset` before arranging the inner layout. Clamping when the offset is computed would be too early, because at that point the width probably isn't settled. The `Math.Max(0, …)` guard covers a timeline narrower than the page, which then sits at offset zero instead of going negative. The same inner layout still receives the clamped offset through `UpdateScrollOffset`, so drawing and hit-testing stay in step.

The agenda header is driven by a scan that finds the week containing the top of the viewport. Above that week's month header, the scan sets `currentMonth` from `weekLayout.StartDate`. A week's start can fall before the first listed day. An agenda loaded from 21 January 2027 lists from Friday the 1st, but that week starts on Sunday 27 December, so scrolling back to the top names December 2026. The week layout already exposes `ViewStartDate`, the first day it actually lists. Using that in place of `StartDate` gives the right month and keeps the behaviour past the month header unchanged. I'll update the comment beside it to say the header shows the month of the week's first listed day.

For the timeline test, I'll loop over all four views, each with a booking in the last slot. For the month view that booking is on the 31st at 08:00; for the others it is from 23:00 to midnight on the last day. After layout and drawing, three values should all hold: the furthest slot line at 650, the rightmost text ending at 700, and the booking's right edge at 700. For the month view I'll also pin the "18" label at x 0 and the "31" label at 650, which shows the page starts on Monday the 18th. A tap on the booking's centre, mapped back through the frames and the layout's translation, must raise `Tapped` with that booking. That proves hit-testing follows the clamped offset and not the raw one.

For the agenda test, I'll load the 21 January 2027 agenda at 400 by 800 and read the header popup's button text. Then I scroll to the summed heights of the weeks starting before 7 February, and afterwards back to zero. The expected sequence is January, February, January; the final January catches the regression.

I'll extend the existing test comments to describe these cases. Other views that share the offset logic, such as resize indicators arranged alongside, probably need a look to confirm they read the clamped value.